The main window's ping-all, resume and exit handlers, and its periodic monitor tick, still go through older helper entry points. These include a home-only VLESS list accessor, the old tunnel monitor and api.Deactivate. Elsewhere the home screen now draws on the shared catalog and tunnel services. These handlers should use those same services, so that pinging, checking after resume and disconnecting on exit all act on the same server list and tunnel the rest of the app uses.

Right now the VLESS side of the home ping-all gets its entries from HomeVlessServers(). The AWG side uses servers, and a null list counts as empty. The home cards now ping through PingProtocolServers with their own entries and refresh through a single catalog refresh. So the VLESS list should come straight from api.AccountAccess?.VlessServers(), with a fallback to an empty list. That fallback covers the case where no account access is loaded yet, and Task.WhenAll then just completes. The power-resume handler and the timer tick call MonitorTunnel. I am moving both to MonitorTunnelAsync. The resume path keeps its 3.5-second delay and its early return when the mode is not Resume or nothing is connected. The tick keeps its every-3rd, every-30th and every-60th cadence. On exit I replace api.Deactivate() with tunnel.Disconnect(), still run it via Task.Run, and still swallow any exception so allowExit is set and shutdown continues. The comment changes to match.

I am not adding a thin wrapper that keeps the old names alive. That would keep two routes to the same tunnel and list. Before removing them I still need to check that the old helpers have no other callers, and that MonitorTunnelAsync and tunnel.Disconnect behave like the calls they replace. Tests should pin down three things. A null AccountAccess must give an empty ping run without a throw. A failing Disconnect must still allow exit. Resume must only trigger a tunnel check when the app is connected.